When a storage's template has no strings for English, the fallback culture, asking for English strings and looking up a key makes the lookup recurse until the process dies. The lookup should return the key itself, and the first-open test should check that it does.

In GetStrings, when the storage holds no Strings object for the culture's two-letter name, the code builds a FallbackStrings whose delegate calls GetStrings with FALLBACK_CULTURE. If the requested culture is itself the fallback culture, GetOrAdd caches that same FallbackStrings under its LCID. The delegate then returns that object again, so Localize falls back to itself and recurses without end. The fix is to pass null instead of the delegate when culture.LCID equals FALLBACK_CULTURE.LCID. FallbackStrings then probably gives the key back, which is what the test expects. Every other culture keeps falling back to the fallback culture. I prefer this to guarding inside FallbackStrings, because the cycle comes from how GetStrings wires the delegate, and the check on LCID stops it at the source.

In the test, I extend FirstOpen_LoadsTheChangedTemplate. The template there holds only invariant strings, so I assert that GetStrings for LCID 1033 returns "FacetType.Processes.ApiName" for that same key. I also update the comment above the test to explain the recursion.